The structural model job tests get a workspace of their own. New tests for the 3D view's copy dialog need the same workspace and selection. Run in parallel, each with its own workspace, the two test classes could interfere through shared global state. Both should use one workspace and run one after the other.

StructuralModelJobTests takes ModelWorkspace through IClassFixture, so xUnit builds one fixture per test class. It may also run that class in parallel with any other class. The copy dialog tests set the selection through PluginWorkspace.CurrentInstance(), and the model commands probably depend on the same process-wide current workspace. A second class with its own fixture could replace or disturb that state while the job tests are running. I could turn off parallelization for the whole assembly, but that slows unrelated tests. I could merge the tests into one class, but that mixes unrelated concerns. A collection definition with ICollectionFixture<ModelWorkspace> is better: every class marked with the collection shares one instance, and those classes run serially.

Sharing has a cost. Objects now live on across classes, so each test keeps to its own deck height, as the class summary already says. Each test also resets the selection before it uses it. I still need to check that ModelWorkspace's setup and disposal hold up when one instance is shared by several classes. A full run should show both classes passing together, with the lower deck's stiffeners left untouched after a copy.